The UIHelpersWpf sensor configuration controls do not build or load cleanly. Some files import namespaces the project probably cannot resolve. The generic config control, like its siblings, asks for its XAML view at a component path where the file does not live, so building the view fails. Each control should compile and show its own view.

The generic config constructor calls this.LoadViewFromUri with "/UIHelpersWpf;component/SensorConfigControls/Generic/GenericConfig.xaml". It needs that view loaded before LoadConfigTable fills modeDropDown and before chanInfoGrid is handed to channelList. A component URI has to match where the XAML really sits in the project. This control's XAML is probably at the project root, so the nested path does not resolve and construction fails before any grid or dropdown exists. The file also has a static using of ExtensionClasses.Extensions. Sibling controls call ExtensionClasses.LoadViewFromUri(this, ...) directly, so the extension method is probably reachable without that import, and the stale import can go.

I could move the XAML files into the folders the URIs name. But the controls in the UIHelpersWpf namespace all look flat, so I will correct the strings instead. The Basic controls in their own sub-namespaces keep folder paths, now spelled to match their namespaces, for example LoadCellBasic. A test should construct each control and check that the view loads without a resource-not-found error and that modeDropDown gets filled.